When outpatient charges are submitted with some specific charge temp IDs and no order IDs, the other pending charges for the submitting department are silently dropped. All of that department's pending items should be charged together, so nothing is missed or left pending.

Right now the filter on the patient's OutOrderChargeTmp rows keeps a row if its AutoId is in autoIds, which combines chargeTmpIds and otherChargeTmpIds. Otherwise, when orderIds is non-empty, it keeps the row if its OrderId is in that list. When orderIds is empty, it falls back to rows whose ExeDeptId equals hisDataObj.DeptId, but only when autoIds is also empty. So as soon as the caller passes even one explicit temp ID without order IDs, the department fallback turns off. Only the listed IDs get charged, and the department's remaining pending items are left behind.

I'll drop the autoIds.Count == 0 guard so that with no order IDs the department match always applies alongside the explicit IDs. Rows that match both are still selected only once, because this is a single Where over one list. The order-ID branch stays as it is. A test should cover a patient with an explicit temp ID plus other same-department pending rows and empty orderIds, and check that all of them are selected. Rows from other departments must stay excluded. "没有要收费的项目" should still be returned when nothing matches.